The help dialog cannot be scrolled or clicked. Its page is locked to keep navigation on F3 and F4, so anyone reading a long help topic cannot reach the lower part. I want the help page to scroll and respond to the mouse again. F3 and F4 must still be the only way to change pages, and every function key must act exactly once, whichever control has focus.

Right now HelpDlg_Load sets WebBrowser1.Enabled to False, and the comment says why: a disabled browser takes no clicks or scrolling, so it cannot move to another page by itself. That also makes long topics unreadable past the first screen. Function keys reach AllKeyDown through a handler on WebBrowser1.KeyDown and a second one on lbLog.KeyDown. The browser probably never raises a usable KeyDown, so that first hook likely does nothing. Instead of disabling the browser, I'll leave it enabled and turn off WebBrowserShortcutsEnabled, so its own keys can't go back, refresh or otherwise change the page. TabStop stays False.

To catch the function keys, I'll move the handler from WebBrowser1.KeyDown to the form's KeyDown and rely on KeyPreview. I still need to check that KeyPreview is actually on for this form. Because lbLog.KeyDown also calls AllKeyDown, the form handler sets e.Handled to True so the listbox's handler doesn't fire a second time. Clicking a link inside a help page might still navigate, and that needs a look. A test should check three things: F3 and F4 change the page exactly once with the browser focused and with lbLog focused, the page scrolls, and the browser's own shortcut keys don't change the page.